The ReportStore test helper resets Database's shared instance on Open and Dispose but keeps the DatabasePassword that reports open. That password leaks from one test into the next, so results depend on test order. Each store should start and end with no cached password.

Right now Open points Database at the store's temporary directory, calls Database.TEST_ResetInstances, and hands back a fresh Database.GetInstance(False, Nothing). Dispose resets the instances again and deletes the directory. Reports also open a DatabasePassword, which probably lives in its own static singleton, instance_. Nothing clears it, so a password cached for one temporary store survives into the next store or test. That likely gives stale state or failures that depend on test order.

DatabasePassword seems to have no test reset hook like Database's. Adding one would mean changing production code, so instead I clear the private static field instance_ through reflection. The GetField lookup needs both the Static and NonPublic flags. I do this in both Open and Dispose, in the same places as the existing Database reset. If the field is ever renamed, GetField returns Nothing and the reset throws, so the test fails loudly rather than silently keeping a stale password. A test should check that two stores opened one after the other do not share a DatabasePassword.